The sheet-import code in the ArchiCAD bridge no longer builds, because shared APIs it calls have changed shape. `BridgeVIM5.GetSheetDIR` now takes an extra argument. Sheets added through `AddSheet` need to compile and behave as before, so the bridge keeps working with the updated libraries.

Today `AddSheet` computes the sheet's `dir` by calling `BridgeVIM5.Instance.GetSheetDIR` with only the sheet GUID. The shared signature now expects a second parameter, and I have no context here to supply. Passing null is the smallest change that keeps the old behaviour, assuming null means "no extra context". I'll check how `GetSheetDIR` treats null before I rely on that. Other call sites in the bridge are moving the same way, for example `CreateScenePart` and `ExportEntityAttributes` now get a null argument, so this stays consistent with them.

I'm also bringing in the `vimexp.SSheetExtensions` members with a static import, which the updated sheet code probably needs. I'm changing the `ralveto.Export` parameter to plain `Export`, which is fine only while `Export` resolves without ambiguity under the current usings. I'll confirm that nothing in `vim` or `DorviLin` also defines an `Export`. A test should add a sheet from sample JSON and check that `dir`, `TempFilePath` and the link-only flag come out as they did before.